The main menu's account data carries no information about when the social free charges (Facebook, Google+) can be used again. The client therefore can't tell the player to wait or show a countdown. The account data read should pick up these waits.

Right now, pop_account_data in CMainMenuUI reads these fields in order: the owner's money through update_user_money, the free charges per day, the free charges left today, the attendance days stamped, and whether today's stamp was given. It then moves on to the attendance-book popup logic. The server probably now appends the social charge waits to this message, as a byte count followed by pairs of charge type and seconds remaining. The client never reads them, so it has no idea when a social charge is locked.

I'll read the block immediately after the attended byte and before anything else uses the parser. The field order has to match the server exactly. I'll hand the reading to the owner's social_free_charge_manager rather than parsing the pairs inline, because that manager turns the seconds into a Time.time deadline and can answer is_need_to_waiting for the UI. The manager probably needs a field on the user so that Owner can reach it; I still need to check that. I also need to update the comment describing the message layout. A test should send a count of zero and a count of two, then confirm that every field is read in the right order and that the remaining waits are right.